In the Shell view model, two supplementary-agreement confirmation flows resolve the agreement dialog plugin by the contract name "AgreementSignViewModel". Plugin lookups across the project are moving to view-model names, and the OTCFund module now asks for "AgreementCheckViewModel". Both Shell flows need to open that same dialog so they resolve correctly.

At two places in this view model, once the user confirms the "一键登录需要用来响应补充协议" prompt, the code calls IoC.Get<IPlugin>("AgreementSignViewModel"). It passes the agreement list (dict.Values or agreementDict.Values) to UpdateParam and then shows the plugin modally through WindowManager.ShowDialog. Related code elsewhere now resolves plugins by view-model names such as "AgreementCheckViewModel", "UrlNoticeViewModel" and "QueryOTCShareViewModel". If the agreement dialog is exported under the new name, the old key probably no longer resolves, and IoC.Get would fail or return nothing just as the user confirms.

I am only changing the string in both places. The calls to UpdateParam and ShowDialog and the handling of ret == true stay as they are. It still needs a look whether the exported AgreementCheckViewModel accepts a List of agreements in UpdateParam, the way the OTCFund caller passes proAgrees.Result. A test should check that both flows resolve a non-null plugin under the new name and that the dialog opens with the agreements that were passed in.